Is5700DisplayCard creates a WMI searcher for Win32_VideoController and never releases it or the collection it returns. These native handles linger until finalization, and they pile up when the check is called repeatedly. The check should release its WMI resources promptly on every path, including the early return when a match is found.

Right now Is5700DisplayCard builds a ManagementObjectSearcher and loops straight over mos.Get(). Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM objects, so they stay alive until the GC finalizes them. The early return inside the loop makes manual disposal awkward, because a Dispose call placed after the loop would be skipped on the match path. So I'll wrap both the searcher and the collection in using blocks. That way disposal runs whether the method returns true from inside the loop or falls through to return false. Disposing only the searcher wouldn't be enough, because the collection is its own disposable object.

I'm not changing the matching logic. It still lowercases Name and looks for "5700", and a null Name would still throw just as it does today. The same leak pattern shows up in the video-controller loop in another file, which needs the same cleanup. A test should confirm that the result is unchanged when a matching card is present and when none is.